A delayed wave starts at the wrong time. The start delay runs on a separate timer that keeps counting while the game is paused. The "has a delay" check and the auto-advance check read a different delay field than the one actually waited. Waves should honour their start delay exactly once, pause with the game, and advance consistently.

Today the start path tests `waveSetting.delayTime == 0`. When that is non-zero, it schedules `ActuallyStart` through `ScheduleManager` after `startDelayTime + .1f`. So the decision and the wait use two different fields. A wave with only `startDelayTime` set starts at once. The scheduled callback also runs on a timer the wave does not own, so a pause does not hold it. The auto-advance property has the same mixing: it compares `waveTimeElapsed` against `waveDuration + delayTime`.

My plan is to call `ActuallyStart` unconditionally and keep only the log when `startDelayTime` is non-zero. The wait then happens once, on the wave's own clock, through `waitForDelay`. I still need to confirm that `waitForDelay` really covers the full start delay, or a delayed wave would lose its delay. Auto-advance should then add `startDelayTime`. A test should check that a delayed wave spawns nothing until its delay has passed, that pausing extends the wait, and that auto-advance fires only after the duration plus that delay.